Log level names are spelled differently across the code base: Debug, DBG, INF, INFORM, Info, Trace, Warning and so on. The level names should be one consistent set so callers read the same everywhere, and code using one spelling does not clash with another.

Right now this Dump method writes the license header, the EDRPOU and each module's hex code and end date at EdiLogLevel.Debug. Elsewhere the same enum is referenced as DBG, INF, INFORM, Info, Trace and Warning. The names probably have to settle on one uppercase form: DEBUG, INFO, TRACE, WARNING. Once the enum members are renamed, every caller has to follow or the build breaks. Adding aliases is an option, but that keeps the inconsistency, so I'd rather rename outright.

In this file the change is purely mechanical. Debug becomes DEBUG in all four calls, and the format strings and hex formatting of module codes stay as they are. The sibling Dump in the Edi namespace logs at INFORM, not Debug. I keep each call's existing severity and only fix the spelling. A compile of the whole solution is the real check, because any leftover old name fails to build. A test could confirm that Dump still writes its lines at debug level.